The movement script, and the other gameplay scripts like it, spell out unit axes as raw component vectors such as "new Vector3(0f, 0f, 1f)". That is noisy and easy to mistype. Direction literals should read as named axes, with no change to what any rotation or facing does.

In PlayerMovement, the starting facing in the setup code is new Vector3(0f, 1f, 0f). Both rotation paths, the instant one and the coroutine that steps angle / increment per frame, turn around new Vector3(0f, 0f, 1f). Those are exactly Unity's Vector3.up and Vector3.forward. Using the built-in static properties makes the intent clear: facing starts upward, and turning happens around the screen-normal z axis. It also avoids stray sign or component mistakes. Only the literals change. The RotateAround pivot at transform.position, the angle arithmetic, the increment loop and canMove stay as they are.

The same pattern appears in BulletScript, DogScript, EnemyScript, ArrowEffect, AssetBuilder, Daylight and SelectionScreenScene, so I'll sweep those as well. Each literal maps to up, down, left, right, forward or one, and I need to check that every sign and axis matches. Behaviour should be identical. A quick play-through checking that the player, bullets and enemies turn the same way is enough.